The test classes each carry their own copy of the logic that closes unrelated startup popups (welcome, rating and the like) before checking for an expected popup. The copies differ slightly. I want one shared behaviour in the common test base, so every job test handles popups the same way.

BreedingTests and SeasonTests each define a private Shows helper. AccountTests and EventTests inline the same idea inside a Player.RunUntil lambda. All of them close the current popup when it is not the wanted one. They differ in what they return afterwards. BreedingTests and SeasonTests re-read PopupManager.Instance.CurrentPopup after closing, so the next popup counts in the same call. The inline lambdas test the captured `current`, so they report false and only see the next popup on a later frame. Matching is by predicate, by `is T`, or by type name.

I'll put one Shows(Func<INotification, bool>) and a generic Shows<T> in JobTest, using the re-read form. I pick that form because it accepts a wanted popup that sits right behind a closed one. Each call still closes at most one popup, so callers still need RunUntil or repeated calls. AccountTests keeps its name match by passing a predicate, and EventTests passes Shows<T> directly. JobTest needs the Notifications namespace for INotification, and System must be in scope for Func. That second point still needs a check. A test should pin down three cases: the wanted popup gives true, an unwanted one is closed, and no popup gives false.